The scene setup code finds the port info window and the view footer through the WND_KIND enum. That reference probably no longer resolves, which breaks the build. Every scene should still find the same port info window and remove the same footer as before.

Right now SceneSerial, like the other port-style scenes, calls GVWndPlayerStatus.Create. It then looks up MgrWnd.Find(WND_KIND.PORT_INFO), casts the result to GVWndPortInfo and calls Change with its info type. SceneVillage and SceneSea also use WND_KIND.VIEW_FOOTER with FindDestroy. If WND_KIND is the broken dependency, I can't just wrap it in an int cast, because the cast would still need the enum. So I'm passing the plain ids: 6 for the port info window and 16 for the footer. GVWndProfile moves its ids over to E_USER_CTRL at the same time.

The risk is a wrong number. If 6 is not the id that GVWndPlayerStatus.Create registers the port info window under, Find returns null or some other window. The `as` cast then gives null and Change throws, just as the existing comments warn. Before relying on 6 and 16 I still need to check where those windows are registered. A test should enter each scene and check two things: that Find(6) returns a GVWndPortInfo, and that only one footer is left in the village and sea scenes.